If the game is already losing and the lose dialogue is still on its way in, a win request that arrives right after takes over. It can unlock the next level and bring up the win panel over a lost game. Once a lose is pending, it should stand: no win panel and no level unlock.

ShowGameWinDialogue always schedules showWinBeforePanelImage with a 2.0f delay, and it never checks whether ShowGameLoseDialogue has already scheduled showLoseBeforePanelImage. When both are asked for close together, the win path still runs. That probably brings up the win panel and bumps PP.UnlockedLevelPrefs, even though the player lost first. I'll return early from ShowGameWinDialogue when IsInvoking("showLoseBeforePanelImage") is true. That uses Unity's own record of the pending invoke, so I don't need a separate "lose pending" flag that could drift out of sync. The existing test's loseOverWin case covers a different ordering. This new guard only handles a lose that is still pending, and how the two panels interact otherwise still needs a look.

The test resets both panels, gameWinlose and Time.timeScale. It then reads the current unlocked level, calls lose, advances 0.5 s, calls win, and advances 2 s. It should check three things: the lose panel is active, the win panel is not, and the unlocked-level pref is unchanged.